The tracer's listener collection is not protected against concurrent use. When one thread adds a listener or a configuration reload rebuilds the listener list while another thread is writing a trace, synchronously or through the asynchronous worker, the list can be modified mid-enumeration. That can throw "collection was modified" errors or drop messages. Two threads adding a console listener at the same moment can also both get past the duplicate check. Tracing should be usable from many threads at once, including during config reloads, without exceptions, corrupted listener state, or duplicate console listeners.

Today `m_listeners` is a plain `ArrayList`, and nothing guards it. The add-listener routine enumerates it to see whether a `ConsoleListener` is already there and then calls `Add`. The config-change handler calls `Clear()` and repopulates it from the `listeners/listener` XML nodes. The various Do* methods (`DoWrite`, `DoError`, `DoWarning`, `DoDebug`, `DoTrace`) probably iterate it to dispatch each message. They run either on the caller's thread when `Asynchronous` is false, or on the background loop that dequeues from `MyMessages`. That loop does hold a lock around the dequeue itself, but it releases it before calling `DoTrace`. So a reader can enumerate while a writer clears or adds, which is exactly how that failure can arise.

The fix I want is one dedicated private lock object, `m_listenersLock`, that every access to the listener list goes through. I could lock on `m_listeners` itself, but a separate readonly object makes the intent clearer. It also avoids tying the lock to an instance that could later be replaced. Another option is a copy-on-write snapshot, where readers grab a reference to an immutable array. That would avoid serialising writers behind slow listeners, but it means reworking every Do* method. Those methods are also probably overridable, so subclasses may touch `m_listeners` directly. A single lock is the smallest change that is correct.

For the add path, the console-duplicate check and the `Add` must sit in the same critical section. Otherwise two threads could both see no console listener and both add one. The config handler clears and rebuilds inside the lock. It calls `AddListener(node2)` for each node, which probably ends up in the add routine that takes the lock again. That is fine because `Monitor` in C# is reentrant on the same thread. The benefit is that readers never see a half-rebuilt list, only the old set or the complete new one.

On the read side, each synchronous `Write`, `Error`, `Warning`, `Debug` overload and the generic trace path take the lock around their Do* call. The async worker does the same around `DoTrace`, after it has left the queue lock. I keep the two locks separate and never nested the other way, so enqueuing callers don't block on a slow listener and there is no lock-order inversion. A side effect is that synchronous messages from different threads are now serialised through the listeners. That is probably desirable, since most listeners (console, file) aren't thread-safe themselves. The cost is that a slow listener stalls other tracing threads.

Edge cases to consider: a listener that itself traces from inside its handler re-enters the same lock on the same thread, which is fine. A listener that blocks waiting on another thread that is also tracing could deadlock, but that was already fragile. Exceptions thrown by listeners propagate out of the `lock` statement and the lock is released. Any other code that touches `m_listeners`, such as removal or enumeration helpers and the default-listener path, still needs a look. Those paths also need to take the same lock.

A test should start several threads hammering the synchronous and asynchronous write paths while another thread repeatedly triggers the config reload and adds listeners. It must show that no `InvalidOperationException` surfaces. A second test should race many threads adding plain `ConsoleListener` instances and assert that exactly one ends up registered. A subclass of it should still be accepted alongside.